Editing in the forum controls has three problems. A visitor who is not signed in can reach the edit-thread and edit-post screens whenever the forum allows anonymous posting, even without edit rights. Editing a post whose content has an opening quote block but no closing one breaks the quote extraction. Return URLs built from the current query string break when a value contains characters such as "&" or "=". Only users with modify rights, or owners where that already applies, should be able to edit. Quotes and return links should survive unusual input.

When the edit screen loads, a signed-in user who is neither the owner nor holds modify rights is redirected to the login page. The other branch only redirects when `denyAnonymous` is set, so in a forum open to anonymous posting a visitor falls straight into editing. The method that decides whether editing is allowed has the same gap: on its last path it returns `!forum.DenyAnonymous`. I want both places to require `CrudRights.Modify` through `this.manager.GetPermission(...).CheckDemand()`. So the redirect branch becomes `denyAnonymous` or missing modify rights, and that fallback returns the permission check itself. The same two redirect branches exist in the other forum control, and it needs the same condition so the in-place editor behaves alike.

The quote extraction adds the length of the closing `</blockquote></div>` to `LastIndexOf`. When that tag is missing, -1 plus the length is still greater than -1, so the guard passes and `Substring` gets a wrong or negative length. The fix is to subtract the length again and require the closing tag to start after the opening one. That covers both a missing closing tag and a stray closing tag that comes before the opening.

The return URL puts raw `QueryString` values into the string. A decoded value that contains `&`, `=`, or spaces then changes the link's meaning. I'll pass each value through `HttpUtility.UrlEncode`. Keys stay as they are. Other edits are going in alongside this: thread titles get HTML-encoded, and some empty-message controls get null checks. Tests should pin down that a visitor is sent to login on both the edit-post page and the forums page in editThread mode. They should also check that an admin can still edit and then create threads.